In WindowTests, two tests each carry their own copy of the same steps: click the "Back up all" button on MainForm, then poll until the form stops running, failing if the run does not end within the time limit. The duplicated loop makes the tests longer and harder to read. Any change to the waiting logic, such as the timeout or the failure message, has to be made twice. I want that shared step written once so both tests read plainly and behave exactly as they do now.

In two tests, the Show callback clicks the "Back up all" button. It finds the button by its text among All(form).OfType<Button>() and calls PerformClick. It then loops while Field<bool>(form, "_running") is true, awaiting Task.Delay(200) each time, and asserts that waited stays under 120_000 with the message "The backup did not end." The first test runs this inline. The second runs the same block inside a try whose finally clears the immutable flag on Paths.Root with chattr -i. Nothing differs between the copies, so the duplication is plain.

I'll move the block into a private static async Task BackUpAll(MainForm form) next to the other helpers in WindowTests, such as the one that clicks OK and counts message boxes. Each test will await it. In the second test the try body shrinks to that single await, and the finally stays as it is, so the chattr cleanup still runs if the click or the wait throws. A general "click and wait for a field" helper would need the button text and field name as parameters. Only one button uses this pattern, so a named helper reads better and matches the existing style.

Behaviour must not change. The helper has to keep the same 200 ms step, the same 120_000 bound compared with <, and the same failure message. The assertion still fires inside the helper, so a timeout still fails the calling test. No new test is needed. The two existing tests should still pass after the change, which shows the shared step works the same in both.